The menu code in MenuSystem is cluttered with redundant casts on integer literals. Lines such as yes.callBackParam = (int)1 and basicButton.callBackParam = (int)0 in the pause yes/no popups, the continue popup, the pause button group and the quit dialog cast values that are already ints. Similar leftovers sit in a few field initialisers elsewhere. The noise makes these assignments harder to read and suggests a conversion is happening when none is. I want the casts gone so the assignments read plainly. Behaviour must not change: every button has to send exactly the same parameter value as it does today.

Across MenuSystem, the yes/no popups all wire their buttons the same way. The button is found under "pos/btn_yes" or "pos/btn_no" on the popup. It is given a callBackParam, and its callBack is set to selectCallback_YN, selectCallback_YN2 or selectCallbackQuit. The pause ButtonsObject gets callBackParam 0 and selectCallback. Every one of those params is written as (int)0 or (int)1. A bare 0 or 1 literal is already an int in C#, so the cast does nothing at compile time or at runtime. It only adds noise.

The main risk is whether dropping the cast could change which type the value ends up as. If callBackParam were declared as object, the boxed value would still be an int either way, because the literal's type is int. If it were long or float, the int would be widened implicitly with or without the cast. So in every plausible case the stored value is the same. I should still open ButtonObject and ButtonsObject to confirm the field type. That rules out a custom implicit conversion or an overload that might pick a different path, though with a literal that is unlikely.

I am keeping the values exactly as they are. The quit dialog deliberately sends 0 for yes and 1 for no, which is the reverse of the pause popups. The comment there says so, and selectCallbackQuit presumably depends on it. This is a readability cleanup. It is not the place to make that convention consistent, and changing it would alter behaviour. The existing comments about the param mapping stay as they are.

The same pattern appears in other files as field initialisers. The uid field in EnemyAttackHeavy is initialised to (int)(-1), and actionParam in MapData to (int)0. I will tidy those at the same time so the cleanup is consistent. In MapData the trailing comment needs re-aligning with its neighbours. Those fields are plain ints, so the result is trivially identical. Since actionParam is probably filled by serialization, the default matters only when no data is present, and it stays 0 either way.

Nothing here needs a new test, because the compiled output should not differ. If anything is pinned down, it should be that each popup's yes and no buttons still carry the same callBackParam values as before: 1 and 0 for both pause popups, 0 and 1 for quit. A manual check that pause, continue and quit each still route to the right branch would confirm nothing was accidentally swapped during the edit.